When a sale is returned, the return order refunds each returned line at its full price. Any discount the customer got on that line, and its share of a discount taken off the whole order, are ignored, so we pay back more than was taken. A returned line should refund exactly what was paid for it, pro rata for partial returns, including lines whose prices are net of tax.

Today the return order service prices a return line as amount times price, which is why a return of one tea from a sale of two, sold with a fixed discount of 5, comes to 10 rather than 7.50. The base order service probably already asks GetAvailableDiscount for a line discount and applies it, so the cleanest fix is to override that here instead of changing how return lines compute their own totals. For a ReturnOrderItemService I take its SalesOrderItem and work out the paid share. That is the sold line's TotalPrice, scaled by the returned amount over the sold amount and by the order's TotalPrice over the sum of its lines' TotalPrice. The discount is then the line's gross amount times Price, less that paid figure. This carries both the line's own discount and its part of the order discount.

When the catalog price is WithoutTax, tax is added on top of the discounted net. So I turn the paid figure back into a net amount, dividing by 100 plus the line's TaxRate, before I subtract it. I return null when there is no sold line, the sold amount or the lines total is not positive, or CatalogPrice is missing, so the division stays safe. I round to Decimalplaces at each step. Tests should pin the fixed-discount partial return at 7.50, and the doc example of 20.00 in a 155.50 order paid 130.00 giving 16.72.